Today, any workstation that finishes the access request is accepted by the cabinet's licence, however many workstations the licence covers. A workstation that the manager removes under Settings, linked workstations, also keeps working. The licence should cover only as many workstations as it allows, counting from the main PC. A workstation beyond that should be refused with a clear message telling the manager how to free a place. A removed workstation should be refused too, and any running session on it should close. Removing an old workstation should hand its place to the next one.

Right now the licence service on each workstation only asks whether the licence content itself is valid. Whether this particular workstation still belongs to the cabinet, or how many others came before it, never enters the verdict. So the number of workstations in the licence has no effect. The manager's removal of a workstation is also a bookkeeping change that the workstation never sees.

I want the verdict to take into account this workstation's standing, as the main PC records it. That means two facts: whether the workstation is still present, and its position among the workstations that have not been removed, ordered by enrolment. I read these from the database in the same connection the check already opens. Doing it there means it is re-evaluated on every periodic check, so a removal takes effect without a restart. The alternative is to count on each workstation locally, but a workstation cannot know about the others. The main PC's records are the only shared view.

The messages carry the guidance. A removed workstation is told it was "retiré du cabinet" and is pointed to the manager to reinstate it. An over-limit workstation is told the licence provides for N workstations, "tous déjà occupés", and is pointed to removing an unused one. Neither case should ask for an unlock code, because a code would not help. A removed workstation that is already running needs to end in the revoked state, so the background check closes it. I still need to look at how that state is derived from the new verdict in the rest of the service. The database side needs a function that reports the presence and position of the calling workstation. The settings view model's remove command must update the records that function reads.

The test should enrol workstations one after another after the main PC until one is refused. It then checks that the refused one needs no code and that its message quotes the trial's three places. It then opens a manager session and removes the first enrolled workstation through the settings command. It checks that the previously refused workstation becomes valid once re-verified. It also checks that the removed one ends up revoked with the removal message.